The summary comment on the procesossistema page class describes it by what other parts of the partial class lack and by its likeness to importadetalle (057). Readers want it to say plainly what the page does, without those cross-references.

Today the summary says the class holds the page's methods "that no file of the part holds". It says they come "in the shape of importadetalle (057)". It also says that because "the part has no table method for its fields", wb_table3_27_0X31 writes them one per row. Those phrases describe the page through other files and another program rather than through its own behaviour. Since other files change alongside this one, those claims probably no longer fit. Even if they still held, they tell a reader little about this class.

I am only rewording the comment. It will open with "The page of the system processes" and keep the rest of the list: start-up, the form and its hidden state, a record by its key with the viewer URL form, the first, previous, next and last moves, and insert, update and delete with the procesossistema__default cursor indexes. It will then state simply that wb_table3_27_0X31 writes the fields one per row under the names the posted form is read by. No code changes, so there is no behaviour for a test to pin down.